Error reports written through ClassErreur.Erreur carry the company name followed by the version number 603, and that number is typed directly into every catch block. Once the application moves past that release, the logs go on saying 603, so nobody can tell which build produced an error. Error reports should carry the version the application actually has. This applies to the ISIS import code and to the many other forms that log errors the same way.

In the ISIS import class, each catch block passes Class_societe._nom_courant + " " + 603 as the second argument of ClassErreur.Erreur. That covers the cell-conversion check that returns false, and the two transactional import methods, which roll back bd.Trans and close bd.Cmd.Connection before logging. The number is pasted at every call site across the project, and one caisse form writes it as the string "603" instead of the integer. Each time the version changes, someone would have to find and edit every copy, and no one does, so the logs go stale. I want one source of truth, Program.maj, read by every call site. The rollback and the connection close in the Ex2 handlers, and the return false in each handler, stay exactly as they are. Only the label passed to the logger changes.

Program.maj still needs a look. Its declared type and where it gets set decide what ends up in the log, because concatenating a null string yields an empty label where the number used to be. It has to be set before any form or import can throw. Every other file that hardcodes 603, in either the integer or the string form, has to switch too, or the logs will disagree. A test should pin down that a forced conversion failure in the import check logs the company name followed by the current Program.maj value.